If the agent stops while changing the schedule of a files (backup) task, the change is not reliably finished on the next start. The task can keep pointing at its old schedule. After a restart, crash recovery should finish the interrupted change so the task uses the new schedule.

A schedule change for a files task is recorded for crash recovery as a TaskScheduleUpdateCrashRecoveryInfo. That record holds the ISynchronizationRoot and the target ProfileId, and it is registered with the CrashRecoveryManager. The recovery info probably has to be stored and read back across a process restart. The concrete root the database hands out, SynchronizationRoot, is not marked [Serializable], so the record likely cannot survive a restart and the pending update is lost. Marking SynchronizationRoot [Serializable] is the smallest fix. The other option is to copy the root's fields into a separate form, which would spread the change into the recovery info itself. SynchronizationRoot is already an immutable snapshot, so serializing it should be harmless. I still need to check that its field types, such as IBardLocalPath, IBardVisualRemotePath and the nullable ids, serialize too.

The test should copy the real sequence. It adds a backup task, persists a new schedule (Hourly, Daily(6)) and registers the recovery info. It then reopens the agent to stand in for a crash. Next it runs the servant's DoImmediateWork for the CrashRecoveryOnApplicationStart cycle and then for the AfterCrash cycle. Finally it checks that the database root node for root.LocalPath has ScheduleID equal to schedule.ProfileId.